The online tests include a check that a wheel roll relayed from the other player reproduces the exact stop rotation, points and waiting-for-letter prompt. It is not meant to be part of this suite. It should go, leaving the remaining online checks as they are.

RelayedRollReproducesTheStop first plays a spin as Lower. It captures the swipeData from the last EVT_ROLL_WHEEL, the wheelRotation string from EVT_WHEEL_STOPPED and Wheel.PointValue. It then re-matches as Higher, strips toPlayerId and pushes the swipe back as MSG_ROLL_WHEEL. It waits in a loop while Wheel.WheeTurning and compares the rotation string against eulerAngles.z formatted with the invariant culture. Finally it pushes MSG_WHEEL_STOPPED and checks the points and the "GamePlay_WaitingForLetter" text for DENIZ. The string equality on a float angle is brittle. The wait loop has no upper bound, so a wheel that never stops would hang the run rather than fail it.

I could loosen it to a numeric tolerance and cap the wait. But this behaviour is not meant to be pinned in this suite, so I am deleting the test outright, as other tests are being trimmed alongside. After the deletion I still need to check whether CultureInfo or any other helper it used is referenced elsewhere in the file. The remaining online tests, such as AnyAliveMessageResetsTheMissedPingCount, should keep passing unchanged.